The magnet power-up object gets created in the scene, but it never attracts or collects coins. It has no area of effect and nothing to take coins once they reach it. When the magnet is active, nearby coins should be credited, drawn toward the player and then picked up, like any other power-up.

Right now the setup code creates a "Magnet" object on layer 14 under gm, adds a Magnet component with mscore set to scoreFx, and assigns it to pm.Magnet. There is no collider on it, so it can never detect a coin. Magnet's dist field is also never assigned, and that is probably the point coins get pulled toward. Nothing handles the moment a pulled coin arrives.

I'll give the zone a non-trigger Box 5 by 2 by 5 centred at a 0.5 height, and point dist at the zone's own transform, so coins move to its middle. Then I'll add a small child "InSideMagnet" on the same layer, with a 0.5 by 1 by 0.5 box and an InSideMagenet component whose mMagenet refers back to the parent Magnet. The odd spelling is the existing type name. The small inner volume is what finishes collection. Putting it in the outer zone instead would collect coins before they visibly move. I still need to check how Obj's boolean flag and Box's last argument affect the trigger setup. A test should show that a coin inside the outer box gets pulled in and then disappears at the centre.